The FormationModel class is hard to read because its local variables have meaningless names like text, text2, text3 and text4. In the constructor and in CopyBasicFormationsFile it is not obvious which string is the board name, which is the current hidden projects folder, which is the legacy folder, and which is the formations file path. Anyone touching the formations-file copy logic has to trace every assignment to follow it. I want these locals renamed to say what they hold, with no change at all in behaviour, paths, file names or return values.

In the constructor, text holds board.m_BoardName with spaces stripped, and that value becomes formationName. In CopyBasicFormationsFile, text is ".HiddenProjects/" and text2 is "HiddenProjects/", the older folder that the method tries to clean up inside an empty catch. text3 is the application default projects path plus ".HiddenProjects/", and it is created if missing. text4 is that path plus "hidden_p_1.pej2". The method deletes the file at text4 when its length differs from the bytes of the PreInstalledFiles/hidden_p_1 resource, rewrites it from the resource if absent, and returns text4. Nothing here is broken. The only problem is the naming, which hides all of this.

I'll rename each local after its role. text in the constructor becomes boardName. In the copy method, text becomes hiddenFolderName, text2 becomes oldHiddenFolderName, text3 becomes hiddenProjectsPath and text4 becomes formationsFilePath. The existing path variable already reads well enough next to these, so I'm leaving it. I'm also keeping the declare-then-assign form of hiddenProjectsPath and the empty catch blocks. Restructuring them is a separate decision from renaming, and a pure rename is easy to check because every statement keeps its shape.

All of these are locals in a private static method and a constructor, so no callers or other files need to change. The risk is a missed occurrence, and with a name like "text" a stray one could still compile if another variable shared the name. So I'll check that every use of text3 and text4 is replaced consistently, especially in the length comparison, the FileStream constructor and the return. For a test, calling CopyBasicFormationsFile should still return the default projects path plus ".HiddenProjects/hidden_p_1.pej2" and leave a file whose length matches the resource. That should hold both when the file is missing and when a stale file of a different length is already there.